Equality for this collect-resource message ignores its contents. Two instances with different `PlayerId` values or different `CollectEntitys` entries still compare equal as long as the type check passes. Equality should reflect the actual player and collected macros, so comparisons, lookups and tests behave correctly.

Right now `Equals` rejects mismatches only through the early `return false` path above. After that it returns the result of a bare `new EqualsBuilder().IsEquals`, which is given no fields and so effectively says nothing about this message's data. `PlayerId` and `CollectEntitys` are never compared, so any two instances that get past the earlier checks count as equal. I will chain `PlayerId == o.PlayerId` onto that result, plus an element-wise comparison of the two `CollectResourceMacro` arrays. Using `==` or `Equals` on the arrays themselves would only compare references. I'll keep a small private static helper for the array comparison so the logic stays readable.

The helper handles the edge cases. Two null arrays are equal. One null and one non-null are unequal. Arrays of different lengths are unequal. Elements are compared with `Object.Equals`, so null entries are fine and each element's own `Equals` decides the rest. That means `CollectResourceMacro` probably needs a meaningful `Equals`, which I still need to check.

`GetHashCode` should be checked as well, so that equal instances hash the same. Tests should cover differing `PlayerId`, arrays with the same contents but different instances, different lengths, and null versus empty.